A test that checks a pillar detection produces no vibration builds its pillar by hand. It repeats the reflection-based prefab instantiation and coordinate wiring that the level play tests already have in a helper. That test should reuse the shared helper, so the setup lives in one place.

The vibration test gets the pillar prefab by reflecting over the fields of `logic.ContentGenerator` for `pillar_prefab`. It instantiates it as a `LevelContentObj`, sets `CoordsGoComponent.Coords` to `logic.Coords`, and passes the result to `logic.Judge.OnDetected`. `LevelPlayTests` already has `Content<T>(logic, prefabField)`, which instantiates the prefab and sets the coordinates the same way. Its visible part casts to `T` and sets `Coords`. The rest of its body still needs a look to confirm nothing else would differ. Right now `Content<T>` is private, so it cannot be called from here.

I make `Content<T>` internal and call it with `Pillar` and "pillar_prefab". That way the reflection logic isn't copied a second time, and I don't have to move the helper into a new shared class. The cast to `Pillar` now happens inside the helper. If that prefab is not a `Pillar`, the test fails at the cast instead of later. The assertion that nothing in `vibrations` starts with "vibrate" stays the same.